When a record is loaded by its key in the MRMFDAL data layer, the model comes back without the audit fields IsHeS, HeSDate and HeSYuanG. It should carry them, so that screens that show or act on audit state see stored values rather than defaults.

This DAL method copies one row of the query result into the model column by column. It fills text fields such as ZlSerName, XzCode and XzName, then returns the model. It never reads IsHeS, HeSDate or HeSYuanG, so after loading, those properties are left at whatever the model gives them by default. The properties seem to exist on the model already. I still need to check that the SELECT feeding this method returns those columns. If it does not, indexing the row by those names will throw.

These columns may be null in the database, so I follow the pattern the method already uses for nullable values. I compare each value's ToString() with an empty string and only then parse: int.Parse for IsHeS, DateTime.Parse for HeSDate, and a plain assignment for HeSYuanG. An empty value then leaves the property untouched instead of failing to parse. A test should load one row with all three columns set and one row with all three null, and check the model in both cases.